The logger lookups and the upload-path code in this controller are hard to read. The loops that search the logger dictionary by serial number use a loop variable whose name is unclear, and the upload-path code calls a storage-server object "localstorage", which suggests local storage when it is a remote server. There is also a cast on the password that adds noise. I want the names to say what the values are, with behaviour left exactly as it is, so the next reader is not misled.

Two methods walk the loggers dictionary and compare serNr to each entry's Value.SerialNum with String.Compare, ignoring case under the invariant culture. The first has a comment noting that "42-can2l" finds "42-CAN2L". The loop variable in both is called katscher, a name that says nothing about what it holds. Each item is a key/value pair, so I name it pair. The upload-path branch casts conversion.UploadPath.DataStorage to IStorageServer and keeps the result in localstorage. That name points the wrong way: when the cast works, the object is a storage server whose Location, UserName and Password go into a UriBuilder. So storageServer fits.

The same branch casts Password to string before Uri.EscapeDataString. I drop that cast, but first I have to confirm that IStorageServer.Password is declared as string. If it is some other type, the cast does real work and must stay. I am not adding an explicit conversion or changing the lookup to a case-insensitive dictionary. Either would change behaviour, and this is meant to be a rename only.

The other branches keep their logic: the "FupNoValidID" early return, the break on the first match, the null check after the as-cast, and the escaping of UserName and Password. Similar tidying of redundant temporaries and odd pattern-variable names is going into related controllers at the same time. A test should pin down two things. The case-insensitive serial lookup still returns the logger stored under the differently-cased serial. A storage server with reserved characters in its credentials still gives a URI whose user info is escaped.